In the profile cover-image code, the local string that holds each image's address has the same name as the image source type that the image controls use. This is misleading to read, and it hides that type inside the method. The local should get a clear name. Behaviour must not change: each cover image is still reassigned only when its address differs.

When the profile image section is visible, the code builds the address for ProfileImage0 from Constants.UrlAwsSettings and ProfileA[9, 3]. It compares that address with the current Source through its string form, which carries a "Uri: " prefix, and assigns it only if the source is null or different. It then reuses the same local for ProfileA[10, 3] and ProfileImage1. That local is called ImageSource, the same name as the type behind ProfileImage0.Source. Anyone reading the condition has to work out whether ImageSource means the type or the string. Within that block, any reference to the type by that name would resolve to the string instead.

I will rename the local to something that says it is a URL string and leave the logic as it is. That covers the null check, the "Uri: " comparison and the reuse of one variable for both images. Splitting the work into two variables or into a helper would be more change than this needs. No other files change, but others should probably be checked for the same shadowing. A test should confirm that an unchanged address does not reassign Source and that a changed address does.